In the editor, the simulated store answers every call at once, inside the call itself. A real store answers later, through a message on a later frame. Because of this, the editor never shows the in-between state. Pressing Restore in the shop never shows "Restoring your purchases...". Any code that assumes the answer comes later is never exercised.

The editor store should behave like the real one: it answers after the call, on a later frame, once the simulated network delay has passed. The tests should check both the visible progress and the later result.

The editor's store plugin currently has no `Execute` override of its own, so the answer comes straight back with the call. It already has an `UpdateOrdered` that hands a delayed answer to `Callback` once it is due. I want `Execute` to use that path. It should note when the answer becomes due (now plus `GsSimulateNetworkDelay`) and keep the result from `PluginManager.Send`. `UpdateOrdered` then delivers it on a later frame, as a real store's message would arrive.

That breaks the assumptions in the IAP unit test. It calls `iab.Initialize()` and immediately asserts on `iab.Products`. It calls `SetPluginKey("coins1000")` and checks the coin count, and it calls `ResetPlugin()` and checks purchases. With a deferred answer, each of those assertions would run before anything arrived. Rather than adding a switch that makes the editor store synchronous again, I drive the plugin's update myself. The test fetches the `IabAndroidPlugin` from `State` and calls `store.UpdateOrdered()` after each store call. That is what the frame loop does, so the test runs the same path the game does. One caveat needs checking: a single `UpdateOrdered` only delivers if the answer is already due. That probably relies on the configured delay being zero, or the clock having moved on, in this test setup.

Edge cases: the call inside the try/finally also needs its `UpdateOrdered` inside the try. That way whatever the answer triggers still happens while the temporary setup is in place, before the finally undoes it. For the restore, the test still asserts that a "restore" call reached `Plugins.NativeHost.Calls` and that purchases and coins are unchanged. These assertions now come after the answer has been delivered, not merely after the request.

The end-to-end shop test should check the visible effect. It has to run in the editor, so it switches from `PlayerRun.Play` to `PlayerRun.PlayInEditor`. After opening the shop, it taps Restore (918 728) and takes a screen one frame later, which must contain "Restoring your purchases...". It takes another screen one frame after that, which must contain "Your purchases were restored.". It then taps OK (512 499), waits a few frames, taps the shop's Back (106 728), and checks that the main menu's Shop button is back and "Bundles" is gone. The screen indices shift accordingly. The test pins down that the progress text and the result appear on separate frames, and that the answer does not arrive in the same frame as the call.